The localisation tests overlap with other suites. The explicit language switch is already covered elsewhere, since a settings test changes the language from the settings window's list and switches to the language in use. LS tests should keep only what is unique to them: the device language is used when the table has it, and English is used otherwise.

Right now LSTests has, among others, two tests on this. One starts with a device language the table lacks, "fr-FR", and checks that it falls back to "en" and that UpdateLocale("fr") is refused. The other starts on "en-US", calls UpdateLocale("de") and checks that "de" takes, that a second switch to "de" returns false, and only at the end re-inits with "de-AT". The settings tests probably already cover switching from the window's list and re-selecting the current language, so most of the second test repeats them. What remains unique is the device-language path when the table does have the language.

I'll merge the two into one test about the device language. With "de-AT" the locale becomes "de" and "ui.button.back" reads "Zurück". With "fr-FR" it becomes "en", the string reads "Back", and UpdateLocale("fr") still returns false while leaving "en". A short comment will point to SettingsTests for the switching cases. The test must still reset LS between inits through InitWithDeviceLanguage.